The exported log headers from the HP23 log window sometimes show the wrong file name. The code keeps only the text after the last backslash, so a path that uses forward slashes, or mixes both kinds, puts its folder names into the header instead of just the file name. The header should always show only the bare file name, however the path is written. The same hand-written trimming appears in many other forms (title bars, tags, other log headers), and all of them should behave the same way.

In frmHP23Log, four export routines build a header with the file name in it: GenerateBatchXLSFile, GenerateBatchLOGFile, and the two device-based routines that first work out Prob1 and Prob2 from LoggSettings. Each one splits the full path on a backslash and takes the last element. That only works when the path uses backslashes. A path with forward slashes comes back whole, so folder names end up in the header. The same pattern is copied across the project: frmAZHLLog, frmHygroLab, frmAlarmCard2, frmGplLog, frmGplLogFG2, frmsys, frmHL20Log, frmRoPcbLog, frmEvent and frmFlex. So this is really one fix applied in many places.

I could split on both separator characters, or search with LastIndexOfAny. That would still be hand-rolled, though, and would still miss things the platform knows about, such as a drive-relative name like "C:file.log". IO.Path.GetFileName already applies the platform's separator rules. Each call shrinks to a single line, and the temporary arrays (fileParts and the others) go away. Most edge cases stay the same. A name with no separator is still returned whole. A path that ends in a separator still gives an empty string, just as the split did. One thing needs a look: on the .NET Framework, GetFileName may throw on invalid path characters. Each routine already wraps this in a Try, and FileInfo(FileName) on the next line would probably reject such a path anyway, so I don't expect any new failure to reach the user.

Beyond the header text, nothing else changes: FileInfo, clearing the read-only attribute, and the writers all still use the full path. A test should check the header name for a backslash path, a forward-slash path, a mixed path, and a bare name, in both the batch and the device variants. It should also check that the other forms set their window titles and tags the same way as before for normal Windows paths.